In the AI provocation handling, the local boolean `isTag` is misleadingly named. It actually records whether the attacking actor should count as provoking this agent, which is false when the provocation ignores attackers sharing the agent's tags. Give it a name that says this, so readers stop misreading the check.

When a provocation's OriginTags intersect the agent's Tags, the code sets a flag to true. If provocation.IgnoreIfSameTags is set, the flag becomes the negation of whether the agent's Tags intersect the actor's Tags. The flag is then combined with the QualityCheck against the current character before an AgentContext is built. The name `isTag` suggests "the agent has the tag", but the value means "this attacker is not ignored". With IgnoreIfSameTags on, a shared tag makes it false, the opposite of what the name implies.

I'm renaming it to `attackerCounts`, a pure rename in this local scope. I'd rather not inline or restructure the condition, because the default-true-then-override form keeps the IgnoreIfSameTags case easy to read. Behaviour is unchanged: the same two-branch logic feeds the same check. No other code references the local, so nothing else changes and no new test is needed beyond existing coverage.